Two failure paths in the SQL collector misbehave. When an error's raw text (for example an exception message) contains a brace, the monitor notification is silently dropped instead of being delivered. When reading the remote database list fails, the SQL connection stays open. The error text should reach the monitor exactly as written, and a failed database query should not leave a connection open.

SendToMonitor treats any messageID without "IDS_" as the format string itself. It then passes that string to Format inside a try whose catch drops the notification. An exception message containing "{" or "}", such as one quoting SQL or a connection string, makes Format throw, and the operator never sees the error. Skipping Format for non-resource text would mean a second code path. Escaping the text instead, by doubling each brace, lets it pass through the existing Format call and come out literally. The arguments are ignored, which is fine because raw text has no placeholders. I will update the comment above the branch to match.

In FillExistingDatabases, connInfo is declared inside the try. The catch that handles err2 cannot reach it, so the connection opened there is never closed once an exception is thrown. I will declare it as null before the try, assign it inside, and close it in that catch after SendToMonitor, guarding against null in case the failure happens before the connection is built. The normal path probably already closes it, and I will check that. Any other catch blocks in the method may need the same close. Tests should check two things: a message containing "{0}" or a lone "}" arrives at the monitor verbatim, and a failing query leaves no open connection.